When the trunking and conventional ARS deregistration delay timer fields are rebuilt during a drop, they are constructed through a different constructor overload than the one Init() uses. That overload passes no explicit 0 and 255 limits, so a rebuilt field gets whatever range that overload defaults to instead of 0 to 255. As a result, the same timer can validate or display differently depending on whether it was created at init or rebuilt. Both timers should keep the same 0 to 255 range after a rebuild as they have after Init(), so their behaviour stays consistent.

Within the block that rebuilds fields named in producerFields, two fields are recreated: DataProfLabtoolDATA_PROFTrunkingARSDeregistrationDelayTimer_A9475 and DataProfLabtoolDATA_PROFConventionalARSDeregistrationDelayTimer_A20991. Each gets a new AcpSimpleRangeField built from 2, this, its name string, its AcgResources ID, then null, null, 0, 1. The existing comments say Init() passes 0 and 255 at that point and this call does not. So the rebuilt field's limits depend on what the shorter overload sets, and they may not match the range the field had before the drop.

The cause is the constructor overload choice in this rebuild path, not anything about the field's later settings. The lines after construction (DifferentiatedUserView set to CSS_CPS, DataTransferOrder set to -1, ShowHexValue set to false) have nothing to do with range, and I leave them alone. One option is to set the limits through properties after construction, if AcpSimpleRangeField exposes any. But the comments point to the explicit overload Init() already uses. Calling that same overload, with 0 and 255 inserted right after the resource ID and before null, null, 0, 1, matches Init() directly and avoids depending on any property setter having the same side effects as the constructor. I still want to check the argument order against Init()'s call for these fields, so the limits land in the minimum and maximum slots and not in the two null parameters.

Both timers need the identical fix. The conventional timer's comment already says it uses the same overload as the trunking one, so fixing only one would just move the inconsistency. I also rewrite both comments so they describe the new behaviour, that the range is kept, rather than warning that it is lost.

On edge cases: values already stored in these timers that fall inside 0 to 255 are unaffected. If the shorter overload defaulted to a wider range, a value outside 0 to 255 that was accepted after a rebuild would now be rejected. That is the intended consistency with Init(), but it is worth keeping in mind. Other rebuilt fields in this method probably deserve the same check against their Init() calls. Nothing here guarantees they all match, and I should look through the rest of the block rather than assume.

A test should cover a drop whose producerFields contains each timer name, then assert that the rebuilt field's minimum and maximum equal 0 and 255, the same values as a freshly initialised instance. It should also confirm that a value of 255 is accepted and 256 is rejected after the rebuild.